The acquisition-rate code in the FPI control is confusing to read. It fetches a code converter server instance that it never uses. It also names the value read from RateDividerList "softwareAcquisitionRate", when it is really a rate divider. I want this tidied so the code says what it does, with no change to the displayed delay or frequency.

During binding setup, the code assigns Converter.GetServer() to a local named converter, and nothing afterwards reads it. It is only noise. Before I drop it, I still need to check whether GetServer has any side effect the control relies on, such as first-time initialisation of a shared server. It is probably just an accessor, but I want that confirmed, not assumed. In the label update, the value taken from channel.RateDividerList at tbAcquisitionRate.Value is a divider of MaxRate. It feeds delay_ms as 1000 * divider / MaxRate and eventRate as MaxRate / divider, so calling it softwareAcquisitionRate reads as if it were already a rate in Hz.

I rename it rateDivider and keep both expressions and their order exactly as they are. That leaves the unsigned multiplication the comment describes untouched, along with the NaN guard on maxRate. A test should check that the labels still show the same values: the comment's case of divider 10 at a MaxRate of 100 Hz should give 100 ms and 10 Hz. It should also confirm that the labels stay empty when maxRate is NaN.